Logging in crashes on machines where the second stored account has never been set up under the Info registry key. A name that doesn't match the primary account should simply fail to match the second one and fall through to the normal non-match path.

Right now the check compares the entered name and password against two stored name/password pairs read from the Info registry key. For the second pair it calls GetValue(...).ToString() directly. When those values are missing, GetValue returns null and ToString throws a NullReferenceException. That happens whenever the first pair doesn't match and evaluation moves past the ||. So a wrong name on such a machine raises an exception instead of failing to match.

I'll guard the second alternative by requiring both of its values to be non-null before comparing. Because && binds tighter than ||, the null checks become part of the second branch only, and short-circuiting skips the ToString and Decode calls when either value is absent. I'd rather do this than catch the exception, since a missing value is an expected state and not an error. The first pair is still read without a guard, and rootKey itself could be null if the key is missing. Both probably deserve a look. Tests should cover these cases: primary account matches, secondary account matches, secondary values absent with a non-matching name (no exception, falls through), and only one of the two secondary values present.